In this test file, the block that starts the scale simulator and runs the queue spells out `System.Diagnostics.Process` and `Part008.ServicoControle` every time. That makes it noisy and hard to read. I want it shortened with no change in behavior, because other tests get written from this one.

The test currently opens a `System.Diagnostics.Process` from `Part008.ServicoControle.IniciaBalanca(47131, pasta)`, disposes it in a `using`, and inside a try calls `Part008.ServicoControle.ExecutaFila(Part008.ServicoControle.Loja(8))`. Everything is fully qualified, so the intent is buried under namespaces. I could add a plain `using Part008` or an alias. A `using static Backend.Tests.Part008.ServicoControle` is cleaner, since it lets `IniciaBalanca`, `ExecutaFila` and `Loja` read as bare calls, and `using System.Diagnostics` does the same for `Process`.

The risk is name clashes. The file already has `using static Backend.Tests.Programa`, so if `Programa` or the surrounding test class also defines members called `Loja`, `ExecutaFila` or `IniciaBalanca`, resolution could change or become ambiguous. That still needs a look before relying on it. `Process` could also clash with another imported type. Nothing about runtime behavior changes, so the existing test just needs to compile and pass as before.